After jumping to a question from the answer-sheet number panel, the A–D tick boxes do not reliably show that question's saved answer. They are restored only in some cases, depending on the question type seen before the jump. When the user then swipes back and forth across single-choice, multi-choice and true/false questions, ticks and saved answers can drift apart. Every question should show and keep exactly its own recorded answer, however it was reached.

In Test4GUI, each number button in the big-key panel sets currentIndex and Pos. It then calls BackABCD with the stored result only when test.type is 3. test.type probably still holds the type of whichever question was on screen before the jump, so the restore depends on stale state. Jumping from a question of another type leaves the toggles as they were. I want every one of those button branches, nine nearly identical blocks, to always call BackABCD with result.result[currentIndex - 1]. Each should also set test.type back to 0 so the type is treated as unknown until the new question is handled again, which is probably how the swipe path sets it. Guarding on a different type value would keep the same stale-state trap.

The existing theory test jumps straight to question 9 and only checks one multi-choice answer, so it misses this. I'll jump to 8 instead and answer 8, then tick A, B and D on 9. Then I'll pick C on 10 and choose the cross on 11, swiping between them with reusable drag sequences. Swiping back, the first four recorded toggles should read false, false, true, false on 10 and true, true, false, true on 9. After going back once more and forward three times, results 7 to 10 should be "B", "ABD", "C", "×", and question 11's colour should be green.